Duplicating a remote that has placement children leaves the copy listing those children, although they still belong to the original. When the copy detaches its placement children, for example on deletion, the editor can hang, and the child can lose its link to the real parent. Detaching a copy should finish, drop its stale entries, and leave the child attached to the original.

DetachPlacementChildren in RemoteControl takes the current count of placementChildren and loops while it is above zero, always looking at the first entry. A non-null child gets SetPlacementParent(null), and a null child is just removed from the list. An instantiated copy of a parent shares the same child references, but each child's placementParent still points at the original. SetPlacementParent(null) on such a child probably unhooks it from the original's list, not the copy's. So the copy's list never shrinks, the loop probably never ends, and the original loses its child as a side effect. The smallest fix is to call SetPlacementParent(null) only when child.placementParent == this. Any other entry is stale and goes down the same removal path as a null one. I prefer this to clearing the copy's list at instantiation, because the check also covers any other route by which an entry goes stale.

To pin this down, I extend the existing alignment test. It instantiates the parent, runs copy.DetachPlacementChildren on a task with a timeout so a hang fails the test instead of freezing it, and then asserts the child's placementParent is still the original with no exceptions logged. Alongside it, I add a test for checkpoint ordering with remotes placed against a floor. It expects OrderCheckpoints to number the three checkpoints 1, 3, 2, line by line, each line starting from the last checkpoint of the line before.